When a catalog transition fails partway, rolling back to the checkpoint must leave a module that was already running and never got replaced exactly as it was. That means running once, not stopped, not restarted, not fed re-imported state, and with its commands still ready. Nothing currently guards that case. The easy way to reach it is a new catalog that lists the running module for a change, where an earlier module fails to start before the running one is touched. A regression here would silently double-start or tear down a healthy module inside Revit, so it needs a test.

The platform tests already cover the native catalog transition through a recording port. The rollback-failure test checks the exact message "commit failed. Rollback failed: checkpoint:rollback failed.. Restart Revit before retrying." What is not covered is the lifecycle host side of a rollback. `ZentanorModuleLifecycleHost` can open a checkpoint with `BeginCatalogCheckpoint` over a list of module ids and later return to it with `RestoreCatalogCheckpoint`. The risky case is a module that is in that list and already active, but that the failed transition never reached. A restore that treats every listed id as "replaced" could stop it, import state back into it, or start it again, even though nothing about it changed.

I want to pin this with a test rather than reason about it. I will not use a real module assembly. I will write a small fake that implements `IZentanorModuleV1` and records each lifecycle call into a list: "start", "stop" and "import". That makes the assertion direct. After restore, the call list should be exactly one "start". A real module would bring in its own start-up side effects and would not let me see stop and import calls. The fake needs a full `ZentanorModuleDescriptor` so that activation accepts it. Its RuntimeFamily has to come from `services.RuntimeFamily`. It also needs a 64-character SurfaceSchemaSha256, contract version 1, and a Revit year range that covers 2024. It needs one command binding named after its id, so readiness can be queried. It also needs a switch that makes Start throw, so that I can produce a rejected activation. Its PrepareStop should report ready and its activity idle, so that nothing about the fake itself blocks a stop. Using these types means the test file has to import `Zalnetra.QuasaLin.Modules`.

The scenario runs in this order. I compose host services for 2024 in Production with `PlatformTests.Compose`. I activate "b-tool" and assert Activated. Then I open a checkpoint for "a-tool" and "b-tool". The order matters: a-tool comes first, so its failed start means b-tool is never touched. Activating the failing a-tool must come back Rejected. After that I restore the checkpoint.

The test asserts two things. First, b-tool's calls are still exactly one "start", with no stop and no import. Second, `GetCommandReadiness("b-tool-run")` is still Ready, so the command surface also survived the rollback and not only the module object. I leave export state with an empty payload, since the point here is that import should never be reached at all.

No production code needs to change for this. If the test fails, then the restore path in the lifecycle host needs a look to tell reached modules apart from modules that were only listed.